The test that checks the level menu's counts stay within their rules builds its own cut-down level item prefab. It has only the top and bottom parts, with no level number, no enemy count text, no enemy setter and no bottom offset. So it runs the menu against an item unlike the one the adds-removes-and-fills test uses. The sound manager with its one-shot audio template is also rebuilt by hand in several test classes, and one copy leaves out the audio source. Each of these pieces of scene should be set up once, the same way, for every test that needs it.

Today TheMenuAddsRemovesAndFillsLevels builds the full item: OnMinusDestroy pointing at the item, Top, Bottom moved to -80, a Number text under Level, an "Enemy Text " holding "3" under two Enemy objects, and SetEnemy wired to that text. It then sets AT_load to prewarm and gives MenuController the prefab and a RectTransform on its item parent. CountsStayWithinTheirRules repeats only part of this. The menu scripts probably find those children by name, so the thinner item risks either masking a failure or breaking once the counts test touches the fill path. The two copies have also already drifted apart.

I'll move the full setup into a static helper in PopUpGameTests that returns the MenuController, and have both tests call it before their own Engine.Run or Engine.Step. The helper stays local because only this class builds the menu. The sound manager setup is different. AudioManager with an "Audio Temp" prefab carrying an AudioSource shows up in the sound tests and the desktop tests, so that helper belongs on EngineTest beside Make. The AudioManager helper in the sound tests keeps its Engine.Step and just delegates the construction. In WithoutAllTimeTheMouseDoesNotShoot the template now gains an AudioSource it lacked before. That test asserts that nothing fires, so this should be harmless, but I'll check it still holds.

For the counts test, the richer item now has Bottom at -80 and a SetEnemy starting from "3". I need to confirm its assertions don't depend on the bare layout: after one step, onMinus on the first item should still leave exactly one entry in menuItemList. The tests should keep pinning the same outcomes as before, now against the item the other test uses.